A text zone read from a file loses two things the file says about it: how tall one line should be, and whether the zone keeps a fixed number of lines as the text changes. Both should be kept on the zone and survive copying, so layout can honour them.

Right now the zone class keeps its own layout state, such as m_lineNumberOfLastOriginalText, m_verticalAlignment and m_isFixedSize. The copy routine carries each of these to the new zone. Nothing holds a line height given by the source file, or a flag saying the line count is fixed. So whatever the reader learns about these is dropped. I add two public auto-properties. DefaultLineHeightHint is a double in dots, and 0 means the file gave none, which matches the default value of a double. IsFixedLineCountImplemented is a bool. Plain properties are enough here. Nothing needs to react when they are set, and the reader and layout code can reach them directly.

The two values must also go into the copy block beside m_isFixedSize. Otherwise a cloned zone quietly falls back to defaults. The reader probably still needs to fill these in, and layout needs to consult them; those parts need a look. A test should set both values, copy the zone, and check that they survive. It should also check that a new zone starts at 0 and false.